When the application runs under Mono, two things go wrong. In single image view, turning the mouse wheel over the visual image or the IR viewer moves by two images instead of one. Printed pages are also placed wrongly on the paper. Under Mono, a wheel turn should move by exactly one image, and printing should put the image where a preview does.

In single image view, the form's wheel handler returns early unless the view is VIEW_SINGLEIMAGE. It then calls PrevImage or NextImage according to the sign of e.Delta. Under Mono a child's wheel event also reaches the form. visualImage and axCNexIRViewer already step on their own, so one notch moves two images. A plain guard on the view type can't tell the two cases apart. So I will skip the form's own call, where sender is this, whenever either of those controls ContainsFocus. The handler probably also receives events from other senders, and checking for the form itself leaves those paths untouched. A test should scroll with the viewer focused and expect the status to move from "Image 1 of 4" to "Image 2 of 4", not to image 3.

For printing, PrintImage takes a flag saying the graphics origin is at the page corner, which is true for a preview. Mono's printer graphics behaves the same way and reports an empty VisibleClipBounds. I will pass true when IsPreview is set or when VisibleClipBounds.IsEmpty, and leave the real Windows printer path as it is.